The WinForms tests build forms and controls on whatever xUnit pool thread happens to run each test. Under Mono, creating a form installs a WinForms synchronization context on that thread, so every test has to save the thread's context and put it back afterwards. The job tests also swap in a context of their own to catch the continuations that awaits in the controls post. The result is fragile and can misroute continuations. All tests that touch forms should share one stable UI thread, as the real program does, and awaits should return to it naturally.

At present the job tests keep a private SynchronizationContext that queues posted callbacks. They install it after MainForm is shown, because Mono replaces the context whenever a form is made, and WaitFor drains that queue next to Application.DoEvents. The index search control tests save SynchronizationContext.Current before building their form and restore it afterwards. Both workarounds come from the same cause. Mono's WindowsFormsSynchronizationContext posts to the thread that made the process's first control, and with xUnit that thread is an arbitrary pool thread, which may already be busy with some other test. Continuations can therefore land on a thread that never pumps them.

Rather than keep patching contexts, I'll give the tests one dedicated thread that creates every form and control, the way the program's UI thread does. It will be a static, background, STA thread that consumes actions from a BlockingCollection. A Run method queues the steps and blocks on a ManualResetEventSlim until they finish. If the steps throw, it captures the exception with ExceptionDispatchInfo and rethrows it on the caller, so xUnit sees the original failure and stack. Because the first control is made on this thread, posted continuations come back to it, and WaitFor only needs Application.DoEvents. AsUser, the index test constructor, Dispose and each test body all go through Run. Any form touched from the pool thread would break this, so Dispose has to run there too.

One edge case is reentrancy. Calling Run from inside the UI thread would deadlock, so nothing should nest it. Since every test is serialized onto one thread, forms left open by one test could leak into the next. AsUser already disposes Application.OpenForms in its finally, and that now happens on the right thread. I'm also taking some setters off: the IndexFields property goes from the service interface, so the fake keeps IndexFields as a readonly field, and the unused ConnectionEstablished property goes from the fake connection. The tests should pin down that controls' awaits resume and complete while WaitFor pumps, and that assertion failures inside Run surface as ordinary test failures.